Two spots in the document-format checking code carry casts that the compiler and analyzers flag as redundant: the tolerance percentage conversion and the page-count lookup. They add noise and warnings without changing anything. Please clean them up while keeping the checks' results exactly the same.

The tolerance value is computed as `(float)tolerancePercent / 100.0f`. Because the divisor is already a float literal, the operand is promoted to float anyway, as long as `tolerancePercent` is an integer or float type. The explicit cast therefore changes nothing. Likewise, `pageCount` is assigned `(int)doc.ComputeStatistics(...)`, and the Word interop method probably already returns `int`, so that cast is also redundant. Dropping both casts removes the warnings and makes the intent clearer. Nothing else in the file needs to change.

The one edge case is the type of `tolerancePercent`. If it were `double` or `decimal`, the division without the cast would no longer assign cleanly to a `float`. A build settles that question immediately. A regression check only needs to confirm that the same tolerance and page counts come out for a sample document, including the early return when `pageCount <= 1`.